A few local variables in the editor view have misleading or misspelled names. The value read from `GameData.PlayerData.MaxStage` is called `maxphase`, the slot position in the unlock loop is a vague `tempIndex`, and the stage configuration passed to the map upload is spelled `stageCondig`. Rename them so they say what they hold, with no change in behavior.

The slot-unlock routine copies `GameData.PlayerData.MaxStage` into a local named `maxphase`. It then walks `RuneLimit` from the end to find the highest threshold reached, and sets `index` to one past that position. The comment beside it already talks in terms of MaxStage, so "phase" is a second word for the same idea. Later a loop frees `_slots[i + 5]` through a local called `tempIndex`, which hides the fact that it is the slot being freed. In the save path, the result of `GetStageConfigFromMap()` is held in `stageCondig`, a plain typo that then shows up in the debug log and in the `UploadMap` call.

I will rename these to `maxStage`, `slotIndex` and `stageConfig`. All three are locals, so every use sits inside the same method and nothing outside the file can depend on them. I'm not touching the comparison `>=`, the offset of 5, the loop bounds or the log strings, so behavior should not change. I'll leave the spelling of `ServerRespone` alone because it is a type name used elsewhere, and renaming it is a separate job. No new test is needed beyond confirming the file still compiles and that unlocking slots and saving a map behave as before.